On the rates screen, entering a past date that has no saved rates and leaving the date box resets the date to today. This makes it impossible to enter rates for that day. Typing an ounce price before the USD rates are filled in also breaks the gram price calculation. Entering a missing day should keep the typed date and let the fields be filled in any order.

Leaving the date box counts the rows for that date. If there are none, the else branch calls yenibtn_Click to clear the fields. The comment notes that yenibtn_Click also sets tarihtxt back to today. So a user who types a past empty day loses that date the moment focus leaves the box, and a later save lands on today. The fix is to keep the typed text in a local, let yenibtn_Click clear everything, then write the text back into tarihtxt. I'll do that instead of changing yenibtn_Click itself, because the New button probably should still jump to today. The comment above the count query needs updating to match.

In goldtxt_TextChanged, only an empty ounce box is checked. Convert.ToDouble on an empty usd_alistxt, usd_satistxt or the two efektif boxes would probably throw when gold is typed first. I'll skip the calculation unless all five boxes are non-empty, and note that in the comment. The test should type a date three days back, leave the box, and check the text is still that date. It should then type 2650 into goldtxt, save, and assert that the KURLAR row's TARIH is that day.